When the current anti-aliasing level isn't one of the standard choices, the settings dropdown adds an "Other (N)" entry but highlights the wrong item, and choosing "Other" turns anti-aliasing off. The dropdown should show and keep the player's custom level.

The setup code checks `QualitySettings.antiAliasing` against the known levels. For anything else it appends an "Other (N)" option and then sets `_aaDropdown.value = 3`. In the listener, index 3 maps to x8, so the appended entry must sit after it. The hardcoded 3 therefore highlights x8 instead of the custom entry. The listener also has no branch for index 4, so `aa` stays at 0. Picking "Other" after picking another level disables anti-aliasing instead of restoring the custom value.

I'll select the appended entry with `_aaDropdown.options.Count - 1` instead of another fixed index, so it always points at what was just added. I'll also capture the level in a local before the branching, so the listener closure can return it when index 4 is chosen. The listener's index 4 still assumes four standard entries ahead of "Other", so that layout is worth checking. A test should start with a non-standard level and check that "Other" is selected. It should then switch to another level and back, and confirm `SetAntiAliasing` receives the original custom value, not 0.